The host cannot yet bring up the dungeon, and the tavern it builds is incomplete. Asking for "DungeonScene" only logs "no root objects" and leaves the scene empty. The tavern also lacks several objects its startup code expects to find: the monster book, hero inventory, skill book, shared stash, hero card, developer/FPS object, spectate camera, toggle controller and input blocker. So the tavern's boot fails when it looks them up. I want the tavern built with everything its code looks for, and the dungeon scene loadable, either after the tavern or on its own from a test, so a run can be played past the tavern.

Right now SceneSetup.Build has cases only for Splash, GameEnter and Tavern, and anything else reaches the default warning. Tavern() makes the SaveManager, the UI camera pieces, the options screen, the pause menu and the dungeon event screen. Then it goes straight to WorldMap, the hidden TraderModel, the hero chips, the title menu and the loader. The objects the boot reaches through FindObjectOfType or finds by name come after the SaveManager, and the first group is missing today. That group is the input blocker, the toggle controller, the developer object and the spectate camera. The big UI screens are missing as well: Monstropedia, Inventory, SkillBook, SharedStash and CharacterInformationUIController. Those Awakes then run against nothing, which is where the tavern's errors come from.

These screens wire themselves in Awake by walking their hierarchy. They use names, and sometimes indices: the Monstropedia panel must be child 0, and the SharedStash window must be child 1. So I have to reproduce the exact names and sibling order each Awake reads. That includes spellings such as "Strenght", "Intelect" and "Selected SKill Image", which I keep as the lookups use them. I'll keep the existing convention of no layout and no art, only the children and components the code touches. Each screen gets its own small method with a comment naming what its Awake finds. The root component goes on last, after the children exist, because Make creates active objects and the Awake fires on AddComponent. Counted strips (tilesets, monster frames, pages, cells, skill slots) get a helper that makes prefix0, prefix1, and so on. Where the game has a constant I use it: WorldDesignManager.TILESET_COUNT and MAX_MONSTER_TYPE_COUNT_ON_ROOM. A literal count could drift from what the helper classes index. The recurring component sets (masked image, masked button, toggle with MyToggleButton) and the hero ribbon names become shared arrays, and SqueezeButton gets a helper that also adds the Text label it recolours.

For the dungeon, I'll make SceneSetup partial and put DungeonScene in its own file, so this file stays about the tavern. The dungeon code expects the DontDestroyOnLoad objects the tavern leaves behind. A test, however, wants to load DungeonScene directly. So the dungeon build first makes each persistent object only when none exists. It creates them inactive and activates them together, so their Awakes see their fields already in place, as they would in a loaded scene. The alternative is to always run the full tavern first, but that drags in the loader and menu flow for no reason.

A few neighbours have to move with this. Global.gameLevels currently reads and writes straight through SaveManager.inst.initialSave, so it never looks unset. TavernLoading and Map.Back probably need it null on a first load, so it gets its own backing field. OptionsScreenView hides itself before SetValues, but the selectable buttons find their labels among active children, so the hide moves after. DungeonBuilder's TileType.Void sits at 0, which probably collides with zero-initialised grids, so it moves to -1. That needs a check wherever tile values are compared or stored.

The edge cases come mostly from ordering. The SaveManager must stay first, because its Awake creates the SoundManager and loads options and achievements. The developer object's FPSCount has to exist before DeveloperScript takes it. The TraderModel must still start inactive. On a second dungeon load, PersistentObjects must not duplicate anything already kept from the tavern. That is why each group is gated on one lookup (FireSource with the SaveManager, the SpectateCamera with the developer object), and DungeonEventScreen is gated on its static inst.

A test should start a new game at level 1 through the persistent-object path, load DungeonScene, and step the engine for a few seconds. It should then report the logged errors together with the dungeon controller's room and character counts. The goal is zero errors and a non-empty dungeon. A matching tavern load should show no missing-child errors from the new screens.